Both nested `IfcStairFlightTypeEnum_internal` enum classes in this file have a private `(string, int)` constructor, but nowhere to keep the constants they create or the ordered list of all values. As a result, the stair flight type values probably cannot be looked up or enumerated, and the project likely fails to build. Each enum class needs its own static storage for its seven constants and for the full set of values, so that stair flight types work again.

Each of the two nested `IfcStairFlightTypeEnum_internal` classes extends `java.lang.Enum` and has a private constructor that takes a name and an ordinal and passes them to the base. That is enough to build instances. Nothing in these class bodies holds those instances, though. The other parts of these partial classes, such as the static initialiser and the `values`/`valueOf` style accessors, probably refer to static fields that do not exist yet. I still need to confirm which field names those parts use. Without the fields, the enum constants have nowhere to live.

The fix is to declare the static storage right next to the constructor in each class. That means one array field `a` for the ordered set of values and seven single-instance fields, one per constant. The field names are unclear, but they have to match exactly what the rest of each partial class uses. So the first class gets `idb`, `idd`, `idf`, `idg`, `idh`, `idj`, `idk`, and the second gets `idm`, `idn`, `ido`, `idp`, `idq`, `idu`, `idv`. The two classes are separate nested types under different enclosing classes, so each needs its own set. Reusing one set, or moving storage into a shared helper, would not match how the existing members are probably written. The fields stay private and static, the same as the constructor's private access.

Edge cases: the array `a` must hold all seven constants in ordinal order. A test should check that, for each of the two enums, enumerating the values gives seven distinct constants with ordinals 0 to 6. It should also check that looking a constant up by name returns the same instance as the matching static field.